The private helper in the SimpleUI inventory code that flashes the hunger or thirst text when a value changes has a vague, meaningless name. That makes the update logic hard to read. It should have a name that says what it does, with no change in behaviour.

Today `DoThings(int comparer, TextMeshProUGUI text)` picks a target color from the sign of `comparer`: `RaftColors.Green` when it is positive, `RaftColors.Red` otherwise. It then applies that color to the given text, probably as a brief flash before going back to the cached color. The update code calls it for thirst and for hunger. Each call happens only when `CompareTo` against the cached value is non-zero, and the cached values are refreshed afterward. The name tells a reader nothing about any of this. I'm renaming it to `FlashChange`, which describes the visual effect and reads naturally at both call sites.

It is private, so only the two calls inside the class need updating, and no other file references it. I'm keeping the parameters and body unchanged. A test, if any, should still pin down that a rise shows green, a fall shows red, and an unchanged value leaves the text alone.